The systemd manager proxy does not compile as one class. Its call sites in the other partial files use a single naming style for message builders and pass plain arguments, but this file still exposes the property getters under an older double-underscore name and offers the unit-method builders (GetUnit, StartUnit, KillUnit, SetUnitProperties, BindMountUnit and others) only in a form that takes a ref argument struct. The proxy should build, and every call site should reach the correct builder with ordinary parameters. The messages sent on the bus must not change.

Each property getter here is a parameterless method named in the `__CreateMessage_Get_<Property>` style. It writes a method-call header and a body of signature "ss": the proxy's interface name, then the property name. The unit methods are built by `__CreateMessage_GetUnit(ref args)`, `__CreateMessage_StartUnit(ref args)` and so on. Each of these takes a per-method Args struct that carries the proxy along with the call's parameters.

The callers expect something else. Going by how the rest of the proxy is moving, they call builders named `Create<Something>Message` and pass plain values. The Set builders in the sibling partial already take a plain `string` or `ulong` value rather than a ref Args struct. The two naming styles do not meet, so the class fails to resolve its own calls.

For the getters a rename is enough. They take no arguments, so the name is the only mismatch, and the bodies stay exactly as they are, header and "ss" payload included. The unit methods could be handled in two ways. I could rewrite every `__CreateMessage_X` body to take plain parameters, as the Set builders were, or I could change every caller to build an Args struct. Both mean touching many long builders or many call sites across files. A thin adapter per method is smaller and keeps the tested serialization code untouched. Each adapter takes plain parameters, fills the matching Args struct with `proxy = this` and the values, and forwards it by ref. I will place the adapters together at the end of the class, with a short comment on why they exist.

I need to check the details the adapters depend on. The field names I assign (`name`, `mode`, `oldUnit`, `newUnit`, `jobType`, `jobMode`, `whom`, `signal`, `mask`, `cgroup`, `pid`, `invocationId`, `runtime`, `properties`, `source`, `destination`, `readOnly`, `mkdir`) have to match the struct definitions exactly. The builders probably reach the connection through `args.proxy`, so omitting `proxy = this` would likely fail at call time, not at compile time. Arrays such as `byte[] invocationId` and `string[] mask` pass straight through, so null or empty handling stays whatever the builders already do. `SetUnitProperties` takes `(string Key, VariantValue Value)[]`, which fits the move from `object` to `VariantValue` in `CreateStartTransientUnitMessage`.

This fix only holds together with the other changes. The proxy's field and constructor now take `DBusConnection` rather than `Connection`, so `_connection.GetMessageWriter()` must exist on that type. The Set builders take plain values. I also still need to search the project for any remaining references to the old `__CreateMessage_Get_` names, and for callers that use an adapter for a method I have not wrapped.

For tests, the first requirement is that the proxy compiles. Beyond that, I want a check that each adapter produces a message byte-for-byte identical to the one from calling the underlying ref builder with the same values. That pins down the field mapping, especially methods with several strings of the same type, like `StartUnitReplace` and `EnqueueUnitJob`, where swapped arguments would still compile. For the renamed getters, a test should confirm the body is still the interface name followed by the correct property name, for example `DefaultLimitNOFILESoft` versus `DefaultLimitNOFILE`.